Tests for the corporate information windows and several other grid windows currently set up their columns by hand. They do it either by pushing a column profile through the field chooser's apply handler or by writing into the base form's default-profile table by reflection. The windows are now meant to show their columns from their own built-in profile. The tests should rely on that and stop faking the user's column choice. That way they check what a user actually sees when a window opens.

The shared helper class for the corporate information tests offers two things. The first is `Columns`, which builds a `CUIColumnInfo` from (name, display name) pairs, each with width 100, and sets `m_nNoOfSelectedColumns`. The second is `DefaultProfile`, which reaches into `frmUIBase` by reflection for the private static `m_objDefaultColumnProfiles` dictionary and plants a profile under the window's Name. Other test classes, for the market eye, event trackers, mutual funds, block deals and equity reports, carry their own copies of `Columns`. Some of those take single names rather than pairs. They feed the result to `m_objFrmUISelectFields_m_eventApplySelectFields`, some with comments saying no built-in profile is known for the window.

Those comments are no longer the premise. The windows should come up with their built-in column profile. Injecting a profile by reflection or through the field chooser hides whether that default actually works. I'll delete the helpers rather than keep them around unused. A leftover `DefaultProfile` that writes into a private static dictionary is also risky, because it could leak a profile from one test into another.

After this, the cell assertions in each test have to hold against the built-in columns alone. `Cell` looks a column up by the DataSet column it shows, so the checks still work as long as the built-in profiles include the columns asserted on. Examples are `sSymbol`, `sIndexName` and the exchange-symbol column. That needs checking per window. Every call site of `Columns` and `DefaultProfile` in the corporate information tests must go too. I'll also update the class comment so it says the columns come from the window's built-in profile.